In the Othello move-highlighting code of the Game class, the flag that records whether an empty cell has at least one capturing direction is named the opposite of what it means. When it is true, the cell is marked as a legal move, yet its name says "don't place". That makes the logic hard to follow and easy to break. The flag should read naturally with no change in behaviour.

For each empty cell, the routine runs eight directional searches: SearchRight, SearchUp, SearchLeft, SearchDown and the four diagonals. Each takes playerForSearch, playerToFlip and the cell coordinates. If any search returns true, a local flag is set. Once all directions are checked, a true flag causes board[tx,ty] to be set to 3, which marks a possible move. The comment right above that check even says "At least one direction captures, so the cell is a legal move". The flag is called dontPlace, though, so the code reads as "if don't place, then mark as placeable". That is misleading, and a later maintainer could easily invert the condition to "fix" it.

I'll rename the local to possibleMove throughout: the declaration, the eight assignments and the final condition. A smaller fix would be adding a comment or inverting the flag's meaning. The comment already exists and the name still contradicts it. Inverting the meaning would alter control flow for no benefit. The variable is local to this loop body, so nothing else needs updating. Behaviour stays the same, including the reset of search between directions and the way fieldValue gates which cells are searched. A quick check is that the set of cells marked 3 for a given board and player matches what it was before.